When a patch pack plan is applied, each loader's state file is rewritten from scratch, so whatever the user had previously selected for that loader is lost. Applying or reapplying a plan should keep each loader's earlier selection, so users don't have to reconfigure loaders after every apply.

ApplyPlanAsync first checks observed hashes. It then goes through LoaderFeatures.Loaders(plan.Build), keeps the loaders for which InstalledAfter says the file will be patched, and calls LoaderFeatures.WriteState with only the game root, build and loader. WriteState therefore has no knowledge of what the loader had recorded before, and the state it writes carries none of the earlier selection. My plan is to have the planner capture each loader's prior state in plan.LoaderStates, keyed by loader.Id, and pass that value into WriteState. Reading the old state inside ApplyPlanAsync would be the wrong place: the planner already captures the observed, pre-apply picture, so keeping this capture in the plan leaves it consistent with that snapshot.

Edge cases: a loader with no recorded state. GetValueOrDefault returns null for it, so WriteState's new parameter has to accept null and fall back to defaults. Other changes needed: the planner must populate LoaderStates, and WriteState needs the extra parameter. A test should confirm that a loader's prior selection survives an apply and that a loader with no prior state still gets default state.